The log output for repository messages that carry collections is useless. Fields like Ids, Operations, Statuses and ResourceIds print as .NET type names rather than their contents. Logs should show the actual values so operators can see which jobs, packages or references a request touched.

The body log builder formats each collection property straight into a string with string.Format. For lists and arrays that calls ToString, which yields the type name, so the log line shows something like a generic List type instead of the IDs, operations, statuses or resource IDs. The same pattern turns up in sibling messages for Jobs, Packages and PackageReferences, so I'm fixing all of them together. Scalar fields such as FeedId and DeleteIfLastReference already format fine and stay as they are.

I'm serializing each collection with JsonConvert.SerializeObject and the shared DefaultConverters. That reuses the serializer configuration the messages probably already use on the wire, so enums and custom types read the same in logs as in payloads. A hand-rolled string.Join would drop nested structure. A null collection should come out as "null" rather than throw. I still need to confirm that DefaultConverters and the Newtonsoft using are reachable in each file. Tests should assert that the log string contains the serialized element values.